The loan report builds each ClassLoan with an explicit long cast on the loan's coding id. Other loan reports that build the same object are being cleaned up the same way. The constructor call here should pass the coding id as it is, so every report reads alike.

In the query that joins the loan rows with PayRollLoanNames on LOAN_NAMEID and LOAN_NAME_ID, each ClassLoan gets (long)one.LOAN_CodingID.Value as its last argument. That cast is probably redundant. Either the column's value type already fits the constructor's coding-id parameter, or it converts to it implicitly. So I drop the cast and pass one.LOAN_CodingID.Value directly. I keep .Value because it is what the code uses now, and other arguments in the same call also unwrap with .Value. I am not trying to change how a missing coding id behaves. The sibling loan reports drop their long and long? casts in the same way, so I keep this file in step with them.

I still need to confirm that the call compiles against ClassLoan's parameter type without the cast. I also need to check that no other overload gets picked instead. A test should pin down that a loan with a known coding id produces a ClassLoan carrying that same value, and that the join still keeps only loans that have a matching name.